The disk relocation and Storage DRS recommendation code in this service is cluttered with explicit casts that the compiler does not need. It casts a disk to ViCoreVirtualDevice just to read ParentId, and it wraps the progress lambda passed to WaitForTask in a ProgressCallback cast. Neighbouring services are getting the same cleanup. These casts make the code harder to read and suggest a type dependency that isn't really there. The code should read cleanly, without them, and behave exactly as it does today.

Today the relocate path builds a VirtualMachine view from the disk's parent and calls RelocateVM_Task. It then looks up the resulting task and waits on it inside a terminating error scope, with a lambda that updates the client-side task and forwards to ExceptionHelper.ErrorReportingProgressCallback. The recommendation path checks whether the parent moref's Type is a virtual machine and only then fetches the VM view with config.template, leaving attachedVM null otherwise.

In both places the disk is cast to ViCoreVirtualDevice only to reach ParentId. The lambda is also cast to ProgressCallback even though it is being passed as an argument. The declared type of the disk parameters probably exposes ParentId already, and WaitForTask's parameter probably accepts the lambda directly, so both casts are noise. I'll drop them rather than introduce local variables or helpers, because that keeps the edit purely cosmetic and matches the same cleanup in the other services, such as VMQuestion and HardDisk casts and ViewBase casts.

There are two things I need to verify before trusting this. First, WaitForTask must not have an overload that would make an uncast lambda ambiguous or bind differently. If it does, the cast has to stay. Second, the explicit cast would currently throw for a disk that isn't a ViCoreVirtualDevice. Without it, such an object reaches InteropHelper.ConvertToMoRef instead. That is probably unreachable in practice, but I should confirm that every implementation passed in here is a ViCoreVirtualDevice. Otherwise the meaning of the code is unchanged: the same parent moref, the same task name built with DistinguishedName.AppendRdn, and the same callback body. Tests should pin down three things. Relocation still creates and waits on the task and reports progress through the callback. A VM parent gets its config.template read. A non-VM parent leaves attachedVM null and produces no recommendation.